In the code that sets the camera ROI width to its maximum, the local variable holding the width is named with a "d" prefix, as if it were a double, though it is an Int32. Rename it so it follows the integer naming convention, with no change in behaviour.

The width block reads pWidth.GetMaximum() into an Int32 called dVal. It rounds that value down to a multiple of 4 by shifting right and left by two. It then tries SetValue up to four times, stepping down by 4 each time, until GetValue reads back the same number. Finally it stores the result in m_nWidth and Params.m_pcROI.Width. The logic is fine. The problem is the name: the "d" prefix suggests a double, while the rest of the code uses "n" for integers, such as m_nWidth. I rename dVal to nVal wherever it is used: the declaration, the shift, the set-and-compare inside the loop, and the decrement.

This is a rename only. The loop bounds, the rounding and the casts stay exactly as they are, so no new edge cases appear. No behavioural test is needed. A build is enough, plus a check that the width still lands on the same rounded maximum on a device. The height handling nearby probably uses a similar variable and needs a look for the same naming.